The host settings dialog stores the host it edits in a field called `ho`, and its constructor takes that host as a parameter called `h`. Both names are too short to say what they hold. A reader of the save handler sees a run of assignments to `ho` and has to scroll up to learn that this is the host being edited, which will only be written when the user saves. I would like these names to say what they are, so the file reads clearly without changing how the dialog behaves.

The dialog keeps a readonly `Hostlist.Host` field named `ho`. The constructor `HostSettings(Hostlist.Host h, bool EditMode)` assigns it from `h`, then copies `Domain`, `Port`, `Username`, `PasswordClear`, the three quality values, `isSSL` and `Name` into the bound properties. It also fills `PasswordTextBox` by hand. `SaveButton_Click` writes those values back into `ho`, and the password comes from the box, not from the property. The doc comment on the field already says it is written only on save, so Cancel leaves it untouched. The names `ho` and `h` hide that role. That is the whole problem, and nothing here is broken.

I'll rename the field to `editedHost`, which matches its comment, and the parameter to `host`. I considered `host` for the field as well, but the class already has a `Host` dependency property holding the domain string. A field named `host` next to that property invites confusion, since the two differ only in case. `editedHost` also tells the reader in the save handler what is being edited. For the parameter, `host` is fine because it lives only inside the constructor. There, `Host = host.Domain` still reads clearly: the property is the domain and the parameter is the object.

This is a pure rename. Every use of the field is in the constructor and in `SaveButton_Click`, and the field is private, so nothing outside the class can refer to it. The constructor parameter name could matter to a caller that uses a named argument such as `h:`. I expect none do, but that still needs a quick search of the project. The `EditMode` parameter keeps its name and casing. Renaming it would be a separate change. I will leave the comments about the password box and about save always requesting a reconnect as they are, since they stay accurate.

No behaviour changes, so no new test is needed. If the dialog has any coverage, it should still show two things. Saving copies every field, including the password taken from the box, back onto the same host object that was passed in. Cancelling leaves that object exactly as it was.